The gift-animation watchdog can end up with several timers running when it is started more than once. Overlapping timers interfere and can reset an animation too early. Only the most recent watchdog should act. Also, the tap handler crashes when its event args are not TappedEventArgs.

The watchdog method calls Device.StartTimer with a 2000 ms interval. Each time it is invoked and gets past its early return, it starts a new timer. Earlier timers keep ticking, so their counters also advance and can force the stuck-animation reset well before the intended window for the newest animation. Device.StartTimer returns no handle to cancel, so I cannot stop the old timer directly. Instead I keep an int field, increment it whenever a timer starts, and capture the value in the timer closure. On each tick, a timer whose captured id no longer matches the field returns false, which stops it. I put this check first, before the foreground check. A boolean "running" flag would not distinguish old timers from new ones, so I use a generation counter.

Separately, the tap handler's else branch hard-casts e to TappedEventArgs. A pattern match avoids an InvalidCastException when some other event args arrive. A test should start the watchdog twice and confirm that only the second one ever resets the animation.